The missile movement code in MissileHorizon, and its sibling MissileCurve, is hard to read. The local that holds the missile's position is called `line`, which suggests a line segment rather than a point. The collided missile's script is held in a vague `scr`. A throwaway `otherMoveSpeed` local only feeds the parametric timer. The code should say what it means, so that later changes to trajectories and bounds checks are less error-prone. In-game behaviour must stay exactly the same.

In MissileHorizon's update, the missile reads `transform.localPosition` into a Vector3 named `line`. It moves it either straight along `_shootDir` when `_dir` is 0, or along x by `_dir`. For `_missileType` 2 it also adds `Mathf.Sin(_t)` to y, where `_t` advances by `MOVESPEED * 0.005f` per second of delta time. It then writes the position back and calls `reset` if x or y passes half the screen width or height. In the collision handler, the component fetched from a hit "Missile" object is stored as `scr` and then destroyed. None of this is wrong. The names just hide intent: `line` is really a position, and `scr` is a MissileTargetFollow.

I'll rename `line` to `pos` and `scr` to `targetFollow`. I'll fold `otherMoveSpeed` straight into the `_t` increment as a parenthesised `MOVESPEED * 0.005f`. I'm keeping the factor inline rather than promoting it to a named constant, because it's used once here, and MissileCurve uses a different factor (0.001f) for its `_timer`. A shared constant would imply a relationship that doesn't exist. MissileCurve gets the same treatment: `line` becomes `pos`, and its `otherMoveSpeed` is inlined.

Nothing in the logic should move. Comparison operators, the order of the bound checks, and which reset is called (lowercase `reset` in the horizontal path, `Reset` elsewhere) all stay as they are. The mixed casing looks suspicious and probably deserves a separate look, but changing it here would alter behaviour. A test, if any, should pin the sinusoidal path for type 2 and the screen-edge resets before and after, confirming identical positions frame by frame.